When a BSigObject is cloned, the copy and the original share the same Data faceplate. Editing the faceplate data on one object therefore changes the other as well. A cloned object should get its own independent Data, so that edits stay separate.

Right now Clone() builds a new BSigObject and copies the view, size, style, font and text settings. It assigns Data = this.Data, which only copies the reference. The comment even says that changes show in both objects. Any code that clones and then edits the faceplate ends up changing the source too.

I want a deep copy of Data, and I don't want to write member-by-member copying for every Faceplate subclass. So I'll round-trip it through Newtonsoft JSON. I deserialize using this.Data.GetType() rather than Faceplate, so the runtime subtype is kept, and then cast back to Faceplate.

There are edge cases. A null Data has to stay null. Members that are not serialized, or that are read-only, won't carry over, so the Faceplate types probably need a look to confirm that they serialize completely.

A test should clone an object, change a property on the clone's Data, and check that the original is unchanged. It should also check that the concrete subtype survives and that null Data clones to null.